The Material styles for navigation bar overflow and ellipsis buttons, chips, cards and navigation bars set their themed background through a setter bound to the wrong Background dependency property. The controls therefore probably do not show the intended background brush, or do not follow it when the theme changes. Every one of these style setters should target the control's own Background property, so that the themed brushes apply and refresh as designed.

Each of these styles builds a Setter whose Property is FrameworkElement.BackgroundProperty. The setter is registered through ApplyThemeResourceUpdateValues under a key such as "NavigationBarOverflowAppBarButtonBackground" or "NavigationBarEllipsisButtonBackground". A XamlApply handler then resolves the current value with ResolveResourceStatic. The resource plumbing is sound. The problem is the property identity. Background is exposed on Control, and the templates probably bind to Control.Background. A setter keyed to a different property object would not feed that binding, so the brush probably never reaches the control. The fix is to point every such setter at Control.BackgroundProperty. I keep the theme-update registration and the immediate resolve exactly as they are. I am not adding a separate Background setter or a local value, because that would undo the point of the style-level setter and BasedOn overrides. The chip comments rely on those overrides, for example ElevatedChipBackground overriding ChipBackground.

The same pattern appears in the chip, card and navigation bar styles, so all of them need the change together, including the styles not in view. I still need to confirm that every affected style's TargetType derives from Control. A style aimed at a Border or Panel would need that type's own Background property instead. A test should apply each style, check that Background equals the themed resource, switch the theme and check that it updates. It should also confirm that a derived chip style still overrides the base background.